In "Tworzenie arkuszy spisowych", clearing "Inwentaryzować wszystkie kartoteki" and choosing "Grupa asortymentu" opens the "PRZEDZIAŁ ASORTYMENTÓW" window. Whatever range the operator types there is ignored. The sheet still receives every card of the chosen station and responsible person, not only the cards in the range. Operators expect to stock-take a part of the equipment, such as groups G2 to G3, on one sheet. Only cards inside the typed range, for the chosen key (items, groups or names), should go on the sheet. A blank or "*" bound should leave that side of the range open.

The card query that feeds sheet creation builds its filter on tableKaWyp from three things: plant (SyZak), station (SyStan) and an optional responsible person (SyMOd). The person is an option, so person 0 takes every person of the station. Nothing in that filter refers to FenviVo, SyGrup or NaMat. The range the operator enters after clearing "Wszystkie" therefore never reaches the SQL, and every card of the person is read and put on the sheet. That is the whole cause. The range window itself and the questions around it seem to work; the bounds are just never used.

I could skip out-of-range rows inside the loop that writes sheet lines. The code already has a pattern for optional conditions, though: SyMOdMinOption, where a parameter added with AddOption switches its clause off when the value is absent. I will follow that pattern and add a pair of optional clauses (>= min, <= max) for FenviVo, SyGrup and NaMat. The database then returns only the wanted cards. The numbering of sheet positions also stays tied to the rows actually read, so the numbers have no gaps from skipped cards.

Which bounds apply depends on Program.ve_Klucz. Under "G" both the group range and the item range apply. Under "A" only the item range applies, and under "N" only the names' range. I need a small helper that returns a bound only when its key is active and the value is neither blank nor "*", and null otherwise. A null makes AddOption leave that clause open. The helper should right-trim the value first, because these fields are probably padded to fixed width. An untrimmed "G3   " would compare wrongly against stored group codes. The values come from Program.v_FenviVo_od/do, v_SyGrup_od/do and v_NaMat_od/do, which the range window probably fills. I still need to confirm that those globals hold what the operator typed by the time the query is built, and that they do not leak in from an earlier run under another key. The key check in the helper guards against the second case.

Edge cases are a blank bound on one side, which should give an open-ended range, and "*" as the wildcard. Another is the key "Kartoteka" or any other key, where no range should bind at all, so behaviour stays as it is today. The plain "all cards" path must also stay unfiltered. The ordering through GetKey(parent.parent.vs_Klucz) needs no change.

The test runs the real menu entry against its own tables. Station 10 and person 5 hold K1, K2 and K3 in groups G1, G2 and G3. The test types the date, the station and the person, clears Wszystkie, chooses the "Grupa" radio button and clicks OK. It answers the "Utworzyć" question and types G2 and G3 into the group fields of the range window. It should pin down the exact sequence of messages seen: "Utworzyć arkusz spisowy ?", "Pobrać kolejny przedział ?" and "Arkusz został utworzony ...". It should also check that the sheet table holds only K2 and K3, both on sheet number 1.

The setup must point every table the program touches at a throwaway source. That includes parem, the cards, the sheet, its header and lines, document kinds, plants, stations, persons and inw. In a finally block the test drops those tables and resets every source, so other tests are not affected.